When a header or parameter property lacks a JsonProperty attribute, building the BASearch request fails. Such properties should fall back to their own name. Parameter values also arrive double-encoded at the server, so values with spaces or special characters get mangled. Both need fixing so requests go out correctly.

Right now, when I copy properties from data.Headers into request headers, I call GetCustomAttribute<JsonPropertyAttribute>() and read .PropertyName straight off the result. The ?? propertyInfo.Name fallback looks like it covers a missing attribute, but it only runs when PropertyName is null. If the attribute is absent entirely, the call throws a NullReferenceException, which the surrounding try/catch swallows, and the header is silently dropped. The parameter loop has the same problem. Making the member access null-conditional lets both loops reach the existing fallback to propertyInfo.Name, and I don't need any other structural change.

For parameters, I currently run the value through HttpUtility.UrlEncode before passing it to AddParameter. The request library probably encodes parameters itself, so values get encoded twice. For example, a space would end up as %2B, not as a space. I'll pass the raw string instead.

A test should cover a property with no attribute: it must produce a header or parameter keyed by the property name. It should also check that a value containing spaces and '&' reaches the server unchanged. A null property value still throws on ToString and gets skipped by the catch. I'm leaving that as it is for now.